The player profile's OnCurrencyReceived and OnCurrencySpent events never fire. Subscribing and unsubscribing do nothing, so anything that should react to currency changes, such as tracking or UI, hears nothing. When AddCurrency changes a currency, the profile should notify the matching listeners. A gain should go to OnCurrencyReceived with its source. A loss should go to OnCurrencySpent as a positive amount.

Today the add and remove accessors of OnCurrencyReceived and OnCurrencySpent have empty bodies, so handlers are simply dropped. AddCurrency only updates the currencies dictionary, adding quantity to GetCurrencyAmount(id). I'll have the accessors combine into and remove from backing delegate fields, CurrencyReceivedEvent and CurrencySpentEvent. I'll keep the NoFastBranching attribute on each accessor as it is. After the dictionary update, AddCurrency branches on the sign of quantity. A positive value raises the received event with Id, Quantity and Source. A negative value raises the spent event with Id and the negated quantity, so listeners always see a positive amount. A zero quantity raises nothing. The debug flag still changes nothing. I'll update the summary to say which listener hears what.

A test should subscribe to both events and add 30 of the hard currency, then −12. It should check the net change of 18, a received quantity of 30 with the right id, and a spent quantity of 12. It should unsubscribe in a finally block and restore the original balance, so the shared profile isn't left altered for other tests. The same test can also cover OnEnergyChanged through AddEnergy.